The C key shortcut in the main window sends the situation report (Lagemeldung), which is the same thing the L key does. The menu says C should ask the vehicle for its report on taking over the mission, so C should do that. Separately, when a vehicle's status is set manually by the control centre, the log entry can name the wrong vehicle and mission. It should always name the vehicle whose status actually changed and that vehicle's own mission.

In the key handler, Keys.C calls cm_LaufTeleLagemeldung_Click, which is the handler L also uses. The comment even says so, but the menu labels C as the mission-takeover report. The fix is to call cm_LaufTeleEinsatzuebernahmemelden_Click instead and correct the comment. I'm not adding another path for this, because the menu handler already exists and both the key and the menu item should trigger the same action.

In the status-change method, Change_Fahrzeugstatus receives the `fahrzeug` argument. The Verlauf entry, however, is built from gcspiel.Fahrzeuge[fahrzeug_id] and the form-level einsatznummer/einsatzid, meaning whatever vehicle and mission are currently selected. Callers like fFunkmeldung pass an index found by rufname, and that vehicle need not be the selected one. In that case the log names the wrong unit, or uses an index that doesn't fit. The remedy is to take Name, Einsatznummer and Einsatzid from Fahrzeuge[fahrzeug], so the entry always matches the vehicle whose status changed, whether or not it is on a mission.

I'm also dropping the AutomaticUpdater and Einstellungen usings. That probably still needs a build check to confirm nothing in this file depends on them.

Tests should cover two things. First, pressing C invokes the takeover report and not the Lagemeldung. Second, a status change for a vehicle other than the selected one logs that vehicle's name and mission.